Push notifications misbehave in two ways. A push whose id or sound field is missing or malformed crashes the message handler, so the user gets no notification at all. And when a second push replaces a notification, tapping it still opens the app with the first push's extras, such as an old attack time. Pushes without an id should still show, and taps should carry the latest message's data.

Today HandleMessage reads id with int.Parse and sound with Boolean.Parse, both outside the try block that guards GenerateNotification. A push with no id gives int.Parse null, and the exception escapes the handler. The doc comment even admits that only GenerateNotification errors are caught. I could widen the try, but then the push would be dropped silently. I would rather fall back to defaults, so I'll use TryParse: a missing or bad id gives 0 and a missing or bad sound gives false, and the notification still shows, just silent. Then the doc comment needs rewording to match.

The second bug is in the content intent. PendingIntent.GetActivity is called with request code 0 and no flags, so Android hands back the existing matching PendingIntent with its old extras. A later push's attacktime never reaches MainActivity. I'll pass the notification id as the request code, so each notification gets its own PendingIntent. I'll also pass UpdateCurrent, so a repeat push with the same id replaces the extras. Pushes that fall back to id 0 will share one slot, which is fine because they also share one notification.

The test should send two pushes with id 7 and different attacktimes, then check that a tap logs the newer one. It should then send a push with only msg and check that it appears as notification 0 with no defaults, no crash, and no wake lock left held.